This is a readability cleanup in the hub configuration form's code, with no change in behavior. The method that fetches antenna data from a hub is called DoGetAntennaDataFromHubAndUpdateView2. That name has a leftover "2" suffix, and it says the method updates the view, which is misleading. Two local variables also have vague names: "obj" in the ghost status-change handler and "obj_section" in the antenna file import code. Give the method and these locals accurate, descriptive names so the code is easier to follow and maintain. Nothing the application does should change.

The background worker's DoWork path calls DoGetAntennaDataFromHubAndUpdateView2 with the hub device ID and the refresh flag. It wraps the call in a try/catch and records success or the exception on the parameter object. From the lines I can see, the method body first clears list_HubViewAntModelData and then fetches data. The worker is the piece that reports back, so the "AndUpdateView" part of the name probably overstates what the method does, and the trailing "2" suggests an earlier variant that no longer exists. I want a name that says only what the method does: get antenna data from the hub. I'm renaming it to DoGetAntennaDataFromHub and updating its one call site in the worker. Before I do that I need to search the project for any other callers, and check that the new name doesn't collide with an existing method. It's private, so an overload or a duplicate in the same class is the thing to look for.

In the message handler, the MSG_ASH_GHOST_STATUS_CHANGE branch casts dataObject to DeviceStatusChanged and stores it in a local called obj. It then switches on Status_t to set HubStatusReportLabel.Tag and copies Status into hubStatusReportItem.StatusComponentTitleText. Calling it statusChange makes that branch read correctly. I have to rename every use inside the branch: the null check, the switch expression and the title assignment. None may be missed, because there is a sibling obj_AISGComm nearby and it is easy to confuse the two.

In the antenna file import, obj_section holds the INI section name. It is "header" by default and "general" for .ini or .def files, and it is passed to LoadAntConfigDataFromFile together with "model". The "obj_" prefix is misleading for a plain string, so section is better. I still need to confirm that no other local named section exists in that scope.

These are pure renames. The logic, string literals and branch conditions all stay as they are. No new tests are needed. The compiler resolving the renamed call, plus existing behavior when connecting to a hub, changing ghost status and importing .ini/.def versus other antenna files, is enough to confirm nothing moved.